When I comment out a selection and then uncomment it, any lines after the last instruction, such as a plain note or a trailing word, do not come back as they were. Comment followed by uncomment should return the selected text exactly, including those trailing lines.

The existing test pins the round trip only for text where every line holds an instruction: "[&If IF01=\"1\"]" and "[&Quit]" become "*{...}" and come back. The fault is probably in the uncomment pass. It seems to rebuild the text instruction by instruction, so whatever follows the last instruction is dropped or altered instead of being carried through. I still need to read that code to confirm where the tail goes missing. The fix should copy the remaining text unchanged rather than treat it as something to parse.

The case worth pinning is "[&Quit]\r\n* note\r\nend", selected in full. It is awkward for two reasons. "* note" already starts with the comment marker but is not a commented instruction, so uncomment must not strip it. "end" is bare text with no instruction at all. After miEditComment then miEditUnComment, the editor text must equal the original exactly, line breaks included.